In the main menu, the logic that shows the currently chosen train model (Train1, Train2 or Train3 based on TrainSelected) is duplicated in two places: when train selection is entered and when returning from level selection. The two copies should become one shared piece of logic, so they cannot drift apart when trains are added or changed. Behaviour stays as it is.

At present, two handlers in MainMenu carry the same if/else chain on TrainSelected. One is the handler that sets the BigToSmall animator flags and then starts Btn_TrainSelection_PressedCO. The other is the level-selection back handler, which re-enables the TrainSelectionCam animator and starts Btn_LevelSelection_Back_PressedCO. The chain activates Train1 for 1, Train2 for 2, and Train3 for anything else. Any change to train handling has to be made twice, and a mismatch would show the wrong model on one path.

I'll move the chain into a small private method, ShowSelectedTrain, and call it from both handlers. A method fits better than a switch or array lookup because it keeps the existing fallback to Train3 exactly. In the first handler I'll call it before starting the coroutine, which keeps the original order. The back handler calls it at the same point as before. A quick check should confirm that each TrainSelected value, including values other than 1 or 2, still activates the same object on both paths.